MahjongLayout packs each tile's x, y and z coordinates into a flat sbyte array, but the stride of three appears as a bare literal in several places: the string serialisation, the per-tile scan that returns a count, the parser that reads a level description, and the bounds computation. Readers have to guess what the 3 means, and any change to the per-tile record would mean hunting down every copy. The stride should be stated once, with a clear name, and every method should use it.

Every method that walks `description` works out a tile's offset by multiplying the index by 3. The code writes it three ways: `3 * i + k` in the string serialiser, `int i3 = 3 * i` in the method that builds the integer `returnValue`, and `int i3 = i * 3` in the parser that fills from `getNextIntInString` and in the min/max bounds loop. These all agree today, so nothing is broken. The trouble is that the stride is implicit, repeated, and spelled inconsistently. I'll add a named constant, SIZE_OF_DESCRIPTION_ELEMENT, equal to 3, and use it at each of these sites. A per-tile struct or a helper that returns x, y and z would be cleaner, but it would change the memento layout and the many callers. Naming the stride keeps the byte layout and the behaviour identical.

The offsets inside one element (+0, +1, +2 and the `i3++` walk) stay as they are, because they name the x, y and z fields and not the stride. The code that allocates `description` probably also sizes it as tile count times 3, and that still needs a look so it uses the same constant. Other places in the project that index this array need the same check. A test should round-trip a known layout string through parse and serialise and get identical output. It should also confirm the computed bounds for a small layout are unchanged.